Physics carries a hand-written Raycast(Ray, out RaycastHit, float) wrapper, and the networking scene-id struct carries hand-written GetHashCode and ToString overrides. They should no longer be part of the bindings, so each of these members keeps a single, consistent definition.

Today the Raycast wrapper packs three argument pointers with stackalloc. It passes the address of a local RaycastHit rather than hitInfo itself, so it has to copy the local out after the native call. Then it unboxes the bool result. The struct overrides call il2cpp_runtime_invoke with Unsafe.AsPointer(ref this) and unbox or convert the result. These members sit apart from the rest of the binding code, and they probably duplicate or clash with members defined elsewhere. I would rather drop them than patch them, because keeping hand-edited copies means two paths into the same native method. Once they are gone, nothing in one of the struct files uses Unsafe any more, so its System.Runtime.CompilerServices import goes too.

I still need to check a few things. Existing three-argument Raycast calls must still resolve to some overload and not fail to compile. The NativeMethodInfoPtr_Raycast field, and the GetHashCode/ToString method pointers, may now be unused. A test should pin down that a ray, out hit and distance call still returns the right hit and bool. It should also confirm what the struct's hash code and string form now come from.